Some books open with parts of their text silently missing. In an EPUB whose manifest percent-encodes a file name (for example a space written as %20), that chapter never loads. A chapter that fails to load disappears without a trace. A MOBI that wraps a zipped book whose package file has no spine does not come out as readable pages. A damaged DOCX leaves its unpacked folder in the temp area. Readers should get every chapter in spine order, with a visible reason where one cannot be read, and no leftover files. The tests should pin all of this down.

The EPUB reader resolves each spine item through its manifest href. It strips "../" and joins the result onto the content folder without unescaping. So an href like "c%202.xhtml" points at a file that does not exist, because the archive stores it as "c 2.xhtml". The per-chapter work runs inside a catch block that does nothing, so the failure simply drops the chapter. The HTML-style reader that builds chapters from an HtmlDocument has the same empty catch. I am unescaping the href after the "../" strip and making both catch blocks add a chapter whose text is the exception message. In the EPUB case that chapter is named "第{n}章" from its index. I prefer this to skipping the chapter or failing the whole book: one bad entry should not hide the rest, and a placeholder keeps the chapter numbering honest.

I am extending the existing EPUB spine test rather than writing a new one. The manifest will list "c%202.xhtml" while the zip holds "OEBPS/c 2.xhtml". I am adding a third spine item, c3.xhtml, that the zip lacks. The expected names become "Chapter One", "Chapter Two", "第3章". The second chapter must still contain "second". The third chapter's text should mention "c3.xhtml", which the file-not-found message probably carries. This checks the ordering too: the fallback chapter keeps index 2 and lands last.

For MOBI, I want to cover a record body that is really a zip archive, meaning an embedded book. The Mobi helper currently always encodes the html string as UTF-8. I am giving it an optional byte[] body that overrides that, leaving the existing callers unchanged. The new case zips a content.opf with a title, a manifest and no spine, plus one p.html. It wraps those bytes as the MOBI text, then reads it through the overload that returns the full text. The text must contain the page's "第一页" and must not contain "PACKAGE ONLY". Without a spine the reader should probably fall back to the pages in name order and skip the package file itself. I still need to check that the embedded-zip path in the MOBI reader really does this.

The DOCX reader extracts to a temp folder and opens word/document.xml. If that file is missing, the open throws before Directory.Delete runs, and the folder stays behind. Wrapping the load in try/finally removes the folder whatever happens, and the exception still reaches the caller. I want that error to surface rather than turning into an empty book. The test builds "broken.docx" containing only word/other.xml. It asserts ThrowsAny<IOException>, which covers both file-not-found and directory-not-found. It then asserts that the "broken" folder under FilePath.EvteNexConfig's Temp directory no longer exists, assuming that is where ExtractFile unpacks.

Alongside this, the PP-OCR loader currently records lastError and then calls Reset. Reset probably clears the error, so the recorded reason is lost. I am swapping the order so the message survives, and the OCR test checks that LastError begins with the load-failure text after Recognize returns an empty string.